ImageImpl keeps its loaded file name and dimensions in fields with cryptic abbreviations, `fn` and `sz`. These sit next to the public `_tex` field and are hard to read. Rename them so the class says what it stores and follows the underscore convention of `_tex`. The load logic and the public `fileName()`/`getSize()` behaviour must stay exactly the same.

Right now `_load` writes the requested texture name into `fn` before calling `Resources.Load`, so `fileName()` reports the requested name even when the load fails. It then replaces `sz` with a fresh `Size` and, once `_tex` is non-null, copies the texture's width and height into it. The constructor resets both fields to their defaults, and `getSize()` returns `sz`. The names give no hint of their meaning and don't match `_tex`. I'm giving them descriptive underscore-prefixed names, `_fileName` and `_size`, rather than dropping the prefix or turning them into auto-properties. That keeps them consistent with `_tex` and leaves the fields private, so the public interface doesn't move.

Both fields are private, so no other code should need changes. I still need to catch every use inside `_load`, the constructor and the two getters. The same cleanup also touches other files, renaming `cschComp` and `lineLine`, dropping redundant casts, and simplifying `getDataPath`. Existing tests should pass without change. The ones that matter check that `fileName()` returns the requested name when the load fails, and that `getSize()` does not keep a previous image's size.